When a school requires an email address for payment plans, a parent with no address on file, and none on her debtor account, should be asked for one in a popup on the Payment Plans page. Once she saves it, the popup should close, the address should become her default email, and she should not be asked again the next time she signs in. Nothing checks this path end to end today. We want a browser test that proves it, and it must leave the school's settings and her stored addresses exactly as it found them.

The browser tests already have an `AsTheParent` helper. It runs a set of steps in a fresh ChromeDriver session signed in as the parent, and `PortalClient.Sql` lets a test read and change the database directly. The payment plans email popup has no test. Its behaviour also depends on two things the portal probably caches: a config row (`CommunityPortal / Pages / PaymentPlans / UserEmailRequired`) and the member's own record. So just inserting the flag and blanking her addresses would likely not reach the running site.

That is why I want a small static helper. It signs in as admin through a `PortalClient` and posts `reloadConfig` to `admin.ashx`, which makes the portal drop what it has cached. I call it after setting up the data and again in the `finally` block. This seems better than restarting the site or driving the admin settings screens from the browser, because it is one request and it also clears the member cache. Clearing the member cache matters here because I have just emptied her addresses underneath the portal.

Setup and teardown have to be careful. Her `Community.DefaultEmail` may already be NULL, and `CONCAT_WS` silently skips NULLs, which would shift the split. So I read it with `IFNULL(..., '-')` and restore it with `NULLIF(..., '-')`. The debtor's `EmailAddress` goes back as it was. The flag row is deleted by its keys, not by any id. All of this sits in `finally` so a failing assertion does not leak the requirement into other tests. The other test that touches her addresses now reads her home address from `CommunityEmails`. I keep this test on `Community.DefaultEmail` because the popup probably saves to her default email, but that is worth confirming against the page code.

In the browser, ASP.NET prefixes control ids and names. So I match on suffixes: `[id$='popupEmailRequirement']`, `$textboxEmailAddress`, `$textboxVerifyEmailAddress` and `$buttonSaveAndClose`. I treat the popup as present only if a matching element is displayed. After saving, I set the implicit wait to zero so that looking for an absent popup does not block. Then I poll up to 40 times at 250 ms before asserting that it is gone.

The test should pin down three things. First, the popup appears on the first visit. Second, after saving, the stored pair reads exactly `jane@plans.example.org,`, meaning the default email is set and the debtor address stays empty. Third, in a new session she lands on `/paymentplans.aspx` with no popup shown. That last check is the real point: the saved address has to count as satisfying the requirement after a fresh sign-in, not just within the session where she typed it.